Contact tiles do not look right at every zoom level. In compact view they should sit on a single line like a row, and at the normal zoom level they should use the small layout. Newly created tile controls also start with empty contact and number labels until some later update fills them in. Tiles should render correctly from the moment they appear, and when compact view is toggled.

Right now `Density` just returns `ZoomLevel`. Yet `IsSingleLine` is true exactly when `ZoomLevel` is `DensityLevel.Compact`, so a one-line tile is laid out with the compact layout, not a row. The normal zoom level also gets its own layout when it should get the small one. I want `Density` to map single-line tiles to `DensityLevel.Medium`, map `DensityLevel.Normal` to `DensityLevel.Small`, and pass every other level through unchanged. The mapping stays in this one property, because every consumer reads it and should get the same layout choice.

`CreateNewControl` only builds the control, hooks `SizeChanged` and raises `ContactControlCreated`. A recycled or fresh control therefore shows whatever label text it had before. I want to push `ContactLabelText` and `NumberLabelText` into it before `ContactControlCreated` fires.

The list panel also has to feed compact-view parameters to the tiles, both when the zoom level changes and when `ContactMgr.CompactView` flips during a contacts update. Tests should pin the `Density` mapping for each zoom level and check that labels are already populated when the control-created event fires.